The field-registration methods on StrakonPropertiesModelBuilder are inconsistent. BoolField hands back the created field through an out parameter. ListField, NumberField and TextField take their target by ref, so every call site passes a field slot that the builder then fills in. The ref form suggests the builder reads or keeps whatever value the caller passed, and it makes these methods look different from BoolField for no clear reason. All the field helpers should state plainly that they produce the field, and the existing property models, including the M1/M2 example models, should keep working exactly as before.

In the example models' init code, the builder is created with `new StrakonPropertiesModelBuilder(this)` and a root category is opened. The fields container (`GeneralFields`, `M1Fields`, `M2Fields`) is allocated, and then each slot is passed to `ListField` or `NumberField` with `ref`. Right afterwards the code assigns `General.Control.Value = _control` and sets values such as `M2.M21.Value = 21`. That only works because the builder writes a new field object into each slot. Nothing about these calls relies on a value the slot held beforehand, so `ref` overstates the contract. Elsewhere in the project `BoolField` already uses `out` for `General.OnlyStrakon` and `Fields.Toggle`, which shows the intended shape.

I am switching the parameters of ListField, NumberField and TextField to `out` in the builder rather than dropping the parameter and returning the field. Returning the field would clash with the existing chaining such as `.WithDecimalPlaces(2)`, which other models call on the result of NumberField. Keeping the parameter and only changing it to `out` leaves that chaining alone. With `out`, the compiler guarantees that the builder assigns the slot. Callers no longer need the slot to be definitely assigned first, although these call sites target class fields, so that never caused trouble. The generic call `ListField<int>(out …)` in the general model keeps its explicit type argument.

This is a signature change, so every caller has to move together. That covers both example models here, the general base model, and the specific control models that call TextField, NumberField and ListField on `Fields`. Any remaining `ref` call site will fail to compile, so the build itself finds them. I should still check the builder's own bodies so that no path returns without assigning. A test should build each model, confirm that every field slot is non-null and attached to its category, and confirm that preset values such as `M2.M21.Value` and the decimal-place settings survive.